The magic dragon panel's charge and recovery buttons open MagicDragonInfoView with the load type ELoadType.AsyncLoad. The load-type enum is being consolidated, and that member is not among the values this file will be able to use. Both buttons should open the info view asynchronously through the consolidated value so the code compiles and behaves the same as before.

Right now OpenMagicChargeBtn and OpenMagicRecoveryBtn each call ShowWindowManager.Instance.OpenUI for MagicDragonInfoView with ELoadType.AsyncLoad. They pass m_Data, a page selector (2 for charge, 3 for recovery) and Input.mousePosition. Across the codebase, the scattered load-type names like eLoad_Async, AsyncOpenWin, eLoad_Require, Server, Fixed and UnTemp are being folded into a smaller set such as Async and Default. AsyncLoad clearly means an asynchronous open, so ELoadType.Async is the right mapping. Default would change when the window appears.

The page numbers, data and mouse position stay exactly as they are. Only the load-type argument changes. Other files need a using HonorFore.Asset or HonorFore.App to resolve ELoadType. I should check whether this file already resolves it. A test should confirm that both buttons still open the correct page asynchronously at the click position.